The test helpers cannot get past a file dialog. Open, Save As and similar menu commands show a dialog and wait for it, so a test that clicks them hangs with nobody to answer. Other modal windows that the program opens block a test the same way. I want tests to be able to answer the next file dialog with a chosen path and to act on a named window once it appears, then close it. That lets us cover creating, opening and saving lists through the real menus, not only by calling the load routine directly.

Today the helper class can pump messages until a condition holds, read and write fields by name, call methods by name through reflection, and poll with Every, which probably keeps checking a predicate until it returns true. Nothing in it answers a dialog. When a test triggers mnuLoad or mnuSavAs, the program shows a modal file dialog, and nothing fills it in or confirms it.

I will add a FileDialog helper built on Every. Each time it runs, it looks through Application.OpenForms for a form whose type name is "DialogForm". If none is open yet, it returns false and keeps waiting. Once the form is there, it sets the path on the editable combo box, meaning the one whose DropDownStyle is DropDown, and clicks the button labelled "Open" or "Save". I match on type name and on labels instead of holding a reference to the dialog. The test only sees the dialog after the menu handler has opened it, so the helper has to be armed before the menu click. I still need to check that the project's file dialog really appears as a form of that name with those controls. To search its controls I need a recursive walk, All, that yields every child control at any depth, because the combo box and the buttons sit inside containers.

For other modal windows I will add WhenOpen. It waits until the named form, found through OpenForm, exists and is Visible, and then runs the caller's action on it. Afterwards it closes the form, unless the action has already disposed it, for example by pressing a button that ends the form. Checking IsDisposed keeps the helper from closing a form twice.

Naming the walker All clashes with the private BindingFlags constant that is already called All, because one class cannot have a method and a constant with the same name. So I rename the constant to Any and update its uses in the field getter, the field setter and Call. The LINQ .All(ok => ok) call inside Call is an extension method on the sequence, not a member of this class, so it keeps working.

The list tests will show whether these helpers work. Answering the dialog before mnuLoad should rebuild the tree as "A(B(C)),D" and set the title to "list.xml - garlevan's ToDo". Answering before mnuSavAs should change the title to "copy.xml - garlevan's ToDo". After that, mnuSave should write to the copy, and reading it back should give the edited row as D2. If a dialog is never answered, the test would hang or time out instead of passing.